The client wrapper keeps the app-server connection settings in fields called g_valueA and g_valueB. The channel wrapper's constructor uses the same opaque names, and so does its summary comment. Anyone reading the reconnect path has to trace into the endpoint address to learn which value is the host:port and which is the service. The parameter array in the record-fetching method is called dataInc2, which hints at a first array that does not exist. I'd like these named for what they hold, with no change in behaviour, so the retry logic is easier to follow and review.

Set_Appserver stores its two arguments in g_valueA and g_valueB, then replaces com with a new channel. When a call fails, InicializaServer rebuilds the channel from those fields and replays ProgramLogin before the retry. The channel wrapper concatenates the first value, a slash and the second into a net.tcp address. So the first value is the server (host:port) and the second is the service. That meaning lives only in the wrapper's constructor. The reconnect code never says it, which is the whole problem: the logic is correct but hard to read.

I'll rename the fields to g_server and g_service and update the assignments in Set_Appserver and the call in InicializaServer. I'll also rename the wrapper's constructor parameters to server and service and drop the placeholder names from its summary. I'm keeping the public Set_Appserver parameters as valueA and valueB. Renaming those could break any caller that passes them by name, and the fields are private, so nothing outside depends on them. The wrapper's constructor parameters do change, so I still need to check whether any caller uses named arguments there.

Inside the record-fetching method, dataInc2 becomes dataInc. It is used in four places: the branch that builds it from Params, the first AS_GetRecords call, and both retries in the CommunicationException and TimeoutException handlers. All of them need the same name. The retries deliberately pass the same ref array the failed call used, and that must not be split into two variables by accident. Nothing else in the method changes. Params is still reset to "" after each successful return, and the array the service updated is still not copied back.

This is a pure rename, so there are no new edge cases. A test should pin down that behaviour is unchanged. After a CommunicationException or TimeoutException, the rebuilt channel should target the same server and service passed to Set_Appserver. Login should be replayed before the retry, and a successful retry should still return the service result and leave Params as "".